The interop flags enum passed to PurgeComm is misspelled "PirgeFlags", and that typo leaks into every call site in the RS-232 port code. It should be correctly spelled so the native wrapper reads cleanly and matches the Win32 function it serves.

Today the native wrapper declares a [Flags] uint enum named PirgeFlags with TxClear and RxClear. The PURGE_RXABORT and PURGE_RXCLEAR constants are typed with it, and the PurgeComm extern takes it as dwFlags. The misspelling is only a name, so behaviour is fine. But anyone grepping for "Purge" misses it, and callers in the port class have to write NativeRs232.PirgeFlags.RxClear | NativeRs232.PirgeFlags.TxClear. I'll rename the type to PurgeFlags and keep every member and value as it is, so the marshalled uint passed to kernel32 stays identical.

The enum is internal, so the rename only reaches this assembly. The two PurgeComm calls in the port class need updating, and I should still check the rest of the project for other uses. While I'm in those call sites, I'll compare the status results against NativeRs232.FALSE instead of a bare 0, and drop a redundant pair of parentheses. Neither changes any logic. Compilation is the real test. An existing purge or open test should still pass unchanged.